The node-handling code compares device generic types against bare numbers, 16 and 32. Nobody can tell at a glance which device classes these are. The checks should read as named Z-Wave generic device types, so the intent is clear and the checks are harder to get wrong, with no change in behaviour.

Right now the loop over nodes calls addMeterDevice for any node whose Generic equals 16, and the list-view code adds " Listening" to the second column when Generic equals 32 and IsNodeListening() is true. In Z-Wave, 0x10 is the binary switch generic class and 0x20 is the binary sensor class. That matches GENERIC_TYPE_SWITCH_BINARY and GENERIC_TYPE_SENSOR_BINARY in the GenericType enum, which I expect already exists in the referenced library. I still need to confirm both members exist there with exactly those values, or the change would quietly alter behaviour.

Node.Generic is a byte, so I cast the enum member to byte instead of casting Generic to the enum. That keeps the comparison as plain numbers, the same as it is now. Adding local constants would duplicate what the enum already defines, so I use the enum. A test should check that a node with generic 0x10 is still registered as a meter device. It should also check that a listening node with generic 0x20 still gets the " Listening" suffix and other nodes do not.